The character code in this file reads the skill-type and car body-style constants under names that no longer describe them. The loadout checks pick out equippable skills through a constant called "special", and the skill bonus for a car compares its body style against constants kept on the car data class rather than with the body-style definitions. The wanted outcome is that these places use the current, accurate names for skill types and body-style ids, with unchanged behaviour for skill candidates, starting skills, skill slots and car-type skill values. This is part of a wider naming cleanup.

Today four places in this file test `SkillData.TYPE_SPECIAL`. They are the candidate list built from `apdat_.skillData_`, the count of equipped skills that blocks a first skill once `equipNum >= 2`, the check that skips such first skills, and the loop that fills `GetSkillSlots_skillSlotBuffer_`. In each place the constant really means "a regular equippable skill", so the name misleads anyone reading the slot logic. `GetSkillValue(CarData, bool)` compares `car.bodyStyle_` against `CarData.BODYSTYLE_GTCAR`, `_SPORTSCAR`, `_RACINGCAR` and `_RALLYCAR`. It then forwards to the matching `SkillData.Script` value, or returns 0.

The cleanup moves these names. The skill-type constant becomes `SkillData.TYPE_SKILL`, and the body-style ids now live on `BodyStyleData` as `ID_GT`, `ID_SPORTS`, `ID_RACING` and `ID_RALLY`. So I point every comparison here at the new names. I swap the names inside the existing conditions and leave their shape alone: the null guard, the `-1` level checks, the `>= 2` cap and the fall-through `return 0` all stay as they are. I could keep aliases on `CarData` or `SkillData` so this file needs no edits. But stale aliases would leave two names for one id and undo the point of the rename.

The main risk is a silent change in value. Before switching, I need to confirm that `TYPE_SKILL` holds the same number `TYPE_SPECIAL` did. I also need to confirm that each `BodyStyleData.ID_*` equals the old `CarData.BODYSTYLE_*` value it replaces, because `bodyStyle_` comes from stored car data. If any of them differ, skill candidates, equip limits or car bonuses would shift without a compile error. Other users of the old names elsewhere in the project also need updating, and probably so do the old definitions. The surrounding work renames `FLAG_NOTS_FIND` to `FLAG_HIDE` and drops the `AppData.` prefix on `apdat_`, so this file should follow the same style.

A test should pin down that a car of each of the four body styles still yields the right script's skill value and that any other style yields 0. It should also check that a character with two equipped skills does not receive a skill-type first skill, while a non-skill first skill is still set to level 0.